Tests that set up a deal with `Game.Deal` have to write every tableau pile in full: 6 cards for piles 1–4 and 5 for piles 5–10. Each test file keeps its own padding helper to fill the hidden cards. `Deal` should accept a pile given only by its top cards and fill the cards underneath, so tests can state just what matters.

Today `Deal` takes each pile string as the complete pile, bottom first, and replays it into the deal order. Its comment already says that missing cards are 2♥, but that only covers absent piles. A short pile string probably throws off the count the replay expects. As a result, CardMoveTests carries a `Layout` helper that pads with 2♥, and HintLayoutTests carries a `Top` helper that pads with 2♠ and takes the count as a parameter. I'll normalise the piles at the top of `Deal` instead. Each pile is split on spaces with empty entries dropped, and 2♥s are prepended up to 6 for index < 4 and 5 otherwise. `Math.Max(0, …)` leaves an already-full or longer pile untouched. An empty string becomes all 2♥, which matches the old `Layout` behaviour.

Both helpers go away, and their callers pass plain arrays. HintLayoutTests' filler therefore switches from 2♠ to 2♥. I need to check that no hint count there relied on 2♠ filler, for example a buried 2♠ that matters once it is uncovered. The `Top("6♠", 5)` call at pile index 5 becomes just "6♠", and index 5 is ≥ 4, so it still pads to 5. The tests should pin down that a pile given only by its top cards renders as face-down cards plus its top card, as the `P(s, "1")` assertions already expect.